The tutorial manager for filling half circles still wraps its `Instantiate` calls in explicit casts to `GameObject`: some use `as GameObject`, one uses a `(GameObject)` prefix. These casts are noise. They add clutter, probably trigger redundant-cast hints in the IDE, and the `as` form could hide a type mismatch behind a silent null. The spawning code should read cleanly without the casts. Behaviour must stay exactly the same: the same objects at the same positions, with the same names, since other logic parses those names.

Right now the setup code creates the back, border, two black overlays and text object by calling `Instantiate` on the `m_...Prefabs` fields and then casting with `as GameObject`. The spawning loop does the same with `(GameObject)Instantiate(objPrefab)`. If those prefab fields and `objPrefab` are declared as `GameObject`, which I expect but still need to confirm in the field declarations, the compiler already picks the generic `Instantiate<T>` overload, and it returns `GameObject` directly. That makes every cast redundant. Dropping them is the whole change.

This only compiles if each source is typed as `GameObject`. If any field were declared as plain `Object`, the non-generic overload would return `Object`, and assigning it to `m_back` or `obj` would fail to build. So before editing I check the declarations of `m_backPrefabs`, `m_borderPrefabs`, `m_black0Prefabs`, `m_blackPrefabs`, `m_textPrefabs` and `objPrefab`, and the types of the targets. I'm not changing those declarations, only removing casts. One small semantic difference goes away as well. Today a mismatched `as` cast would yield null and fail later, far from the cause. With the generic call, the type is fixed at compile time.

Naming matters here. The comments say the `Substring(8, 1)` parsing depends on names like "1(Clone)3", where "(Clone)" is appended by `Instantiate` and the index by `obj.name + i`. The overload I'm switching to still clones and renames the same way, so the names and positions should be unchanged. A test, or a quick play-mode check, should confirm that the spawned objects keep their expected names and that the digit at index 8 still parses to the right index.